The line check report page breaks when its question sections fail to load. It relies on the data being present and probably fails with a null error instead of telling the user. It should show the generic report error and return to the procedures screen. Also, a new double report gets no second (FO) report, so the second one is missing.

While loading, the view model checks IsSuccess for airport bases and aircraft, but for _getSections it goes straight to sectionResult.Data.LineCheckSectionList. A failed call or a null list probably ends in a null reference inside the async load, which leaves the page half built. Without questions no report can be filled in, so I won't fall back to an empty collection the way the bases do. Instead I clear IsBusy, show AppResources.Reports_Error_Message_Generic through the alert dialog service, pop back to ProceduresViewModel, and return early. I also check for a null list on a successful result, not just !IsSuccess.

In the report setup, _secondReport is only set when an earlier second report is found among allReports. When IsDoubleReport is already true but no such report exists, the second slot stays empty. I add an else branch that creates a new report for the FO role with CreateNewReport(KnownLineCheckRole.FO). Tests should cover three cases: a failed section load shows the alert and navigates away without throwing; a success with a null list does the same; and a new double report ends up with an FO second report.